The replicator's error paths still log package history with old status values such as `PackageStatus.ServerError`, while the shared interfaces now expose a renamed status set. These call sites need to use the current equivalents, so the code builds against the updated interfaces and errors are recorded consistently.

In this file there are two catch handlers, one around `ex2` and one around `ex3`. Each tries to call `replicationPackage.logHistoryEvent` with `PackageHistoryEvent.EventType.Error` and `PackageStatus.ServerError`, and each swallows any failure from that logging call. Across the project the `PackageStatus` and `PackageState` enums in `Brabefen.Replicator.Interfaces` are being consolidated. Other files map `Failure`, `InError` and `None` onto `Error`, `Unknown` and similar names. `ServerError` belongs to that older set, so these references need to move too.

The closest match here is `PackageStatus.Error`, the same value the connection code now uses for its error history events. I change only the status argument and leave the event type, the exception message and the surrounding try/catch as they are. I should search the whole solution for any remaining `ServerError` references. A build is the main check, because a stale member name fails to compile. Beyond that, a test should confirm that a failing replication step records a history event with status `Error` and the exception's message.